Across the admin controllers, the actions that take a string id declare the integer variable with a placeholder value of 0 and only then assign the parsed id to it. In the deal controller this happens in GetDeal, GetDealItemByID, GetSellerMealItems, DeleteDeal and MarkActiveDeal. The pattern is noisy, sometimes padded with blank lines, and inconsistent with ordinary C# style. The wanted outcome is that each id is declared and initialized in one statement, with behavior unchanged.

Each of these actions runs `int DealID = 0;` (or `int sellerID = 0;`) and then reassigns it with `Int32.Parse(id)` before anything reads it, so the zero is a dead store. I'll fold the two statements into a single initialization, such as `int DealID = Int32.Parse(id);` or `int sellerID = Int32.Parse(id);`. This leaves behavior exactly as it is. In every method I'm touching, the parse stays where it was relative to any try block, so an unparsable or null id still throws where it does today. That means nothing that currently works can begin to fail.

I'm deliberately not switching to `int.TryParse` or moving the parse inside the try. Either one would change how bad input is handled, and that belongs in a separate, intentional change. I'll also keep `Int32.Parse` here rather than switching to `int.Parse`, since the two are identical and the other controllers already use whichever they had. The same tidy-up goes into the other admin controllers that repeat the pattern (country, buyer, order, admin, notification, category, subcategory, meal and others). In a few of those, such as DeleteAdmin, the parse sits after another declaration, and only the initialization moves. No new tests are needed. Existing tests for these actions should still pass, and a quick check that a valid id still reaches the service call is enough.